The hotel main form is hard to maintain because its toolbar buttons, menus, dock panel, status labels and component container have meaningless names like `OKoNpYYLdn` or `lNSNeU13RL`. Reading the permission setup or the close-all-documents logic means guessing which control each name refers to. The file also carries unused `using` directives for XPExplorerBar and log4net.

I want the form code to use descriptive member names that say what each control is, and the dead imports gone. Behaviour must stay the same: the same permission keys gate the same controls, and documents, the clock and the status window work as before.

Right now the form refers to its controls through opaque field names. `InitFunctionPermissions` sets `Enabled` on nine controls from `Portal.gc.HasFunction("ToolButton1")` through `"MenuItem3"`, but nothing tells me which button is which. The close-documents code checks `lNSNeU13RL.DocumentStyle` and calls `lNSNeU13RL.DocumentsToArray()`. The timer writes the time into `x2tNove1tl`. The activate handler shows `OFHsY0xhID`, and `Dispose` releases `HFtsxaYddr`. The sibling partial already uses `mainStatus` and calls `Show(this.lNSNeU13RL)` on it, so the codebase mixes readable and unreadable names. That makes it easy to wire up the wrong control.

My plan is a straight rename to the names the designer would naturally use: `m_dockPanel`, `tsbRooming`, `tsbAppointmentRoom`, `tsbCheckIn`, `tsbCheckInPhone`, `tbsbMainReport`, `tbsbRoomSituation`, `MenuHotelMgr`, `MenuCRMMgr`, `MenuSetting_Option`, `toolStripStatusLabel2`, `mainStatus` and `components`. I'm keeping the permission strings exactly as they are, because the comment says they must match the function names in the permission data. Renaming those would silently lock users out. The rename only touches C# identifiers.

A field rename has to be consistent everywhere, so the designer partial declaring these fields must change with it. So must the other partial that loads `Layout.xml` and toggles menu visibility, where `notifyIcon`, `m_deserializeDockContent`, `MenuHotelFinance`, `MenuSetting`, `MenuSystem` and `MenuSystem_Item3` replace their opaque counterparts. Two spots need care. First, the activate handler's `OFHsY0xhID` becomes `mainStatus`. I need to confirm in the designer file that it really is the same status window and not a second instance. Second, `Dispose` switches to `components`, the standard designer container. The comment there still claims the field may not be registered in that container, and it probably needs rewording now that the disposed field is the container itself.

I'm also dropping `using XPExplorerBar;` and `using log4net;`, and in another UI file the SecurityControls, XPExplorerBar, ControlLibrary, log4net and `GCI.VSP.Settings.Client` imports. Before removing each one, I have to check that nothing in the file still uses a type from that namespace, or the build breaks. Nearby, the startup code passes `typeof(Portal)` to `Splasher.Show`, which looks wrong for a splash screen. It should pass `typeof(frmSplash)`, and that needs the `GCI.VSP.Framework.Taxi.Settings` import. Some opaque names such as `uXOsC30WhO` and `XJSsPY1l2g` stay for now. I'll leave them rather than guess what they hold.

Saved layouts are the edge case I care about. `LoadFromXml` rebuilds panes through `GetContentFromPersistString`, which probably keys off persist strings or type names rather than field names. If so, an existing `Layout.xml` keeps loading. Still, I should read that method to be sure. For verification, the project must compile. A user missing each function key should see exactly the matching control disabled. Closing all documents should work in both SystemMdi and docked modes. The status-bar clock should keep ticking, and disposing the form should not throw.